When GameManager moves the missile-tag and bonus particle markers to a target, it writes the transform position twice and reads it back in between. This is redundant. I want each marker updated with a single position write, with x and y copied and z left unchanged.

Right now, positioning the missile tag takes the current position of missileTagPatTF and replaces x with tagpos's x. It assigns that back to the transform and reads the position again. Then it replaces y and assigns once more. The bonus marker path does the same with bonusPatTF and pos. Setting only x on a Vector3 copy cannot change y or z, so reading the position back gives nothing new. The only visible effect is an extra round trip through transform.position on each update. I'll set both x and y on the local copy and write it once. The original z survives, which keeps the "own z depth" / "authored depth" intent the comments describe.

This differs from the cleanup of throwaway temporaries in ammoBar, GUITextureFadeOut and Player, since the local copy stays. To verify, a test can check that after the update each marker sits at the target's x and y with its z unchanged. It can also check that the emitter calls that follow still run.